The user model was replaced by a V2 class. The state handlers still cast the current user to the old `User` type when they apply server responses. In the buy-energy flow these casts write the next energy recovery time, the next energy price and the purchase-allowed flag. The casts no longer match the object the game holds. Energy-purchase results should land on the current user object again, so the popup and later purchases see correct values.

When `BuyEnergyState` gets a response, it checks `nextRecoverEnergy`, `nextEnergyPrice` and `canPurchaseEnergy` for null. Each non-null value is parsed with `parseInt` and assigned through `((User)user)`. The game's user is now a `UserV2`, so the old cast points at the wrong type. The same mismatch exists in `BuyItemState` and `BuyClubItemState` for the `speaker` count. The class that registers the states also gets a virtual `user` property typed as `UserV2` that returns `m_game.user`.

The fix is to retarget each cast to `UserV2` and leave the parsing, null checks and field names as they are. I considered dropping the casts now that the accessor is typed. I am keeping them so the change stays narrow and matches the sibling states, and I can remove them later. I still need to check that `UserV2` really exposes `recoverEnergy`, `energyPrice` and `canPurchaseEnergy` as writable ints. I also need to search the remaining state handlers for leftover `(User)` casts. A test should feed a response containing all three keys and check that the user object ends up with those values. A second test should omit one key and check that its field stays unchanged. It should also confirm that `BuyEnergyPopup` still refreshes when it is open.